Comparing or converting a DVar misbehaves when a null reference is involved. The null guards in the arithmetic and comparison checks, the string-fixing helper, and the explicit and implicit conversions to int, decimal, bool, DateTime and string are supposed to be plain reference checks. Instead they can run DVar's own comparison logic, which can recurse or give a wrong answer. A null DVar should be detected directly and cheaply, so that null operands and null conversions fall back to their intended defaults instead of failing or looping.

DVar clearly takes part in operator overloading. The type has explicit conversions to int, decimal, bool and DateTime and an implicit one to string, and it has helpers like IsGoodArith and IsGoodCompare that pick a value type for arithmetic and comparison. Inside those helpers, in TryToFixString, and at the start of each conversion operator, the code tests for null with `left != null`, `right != null` or `inVar != null`. Probably DVar also defines `==` and `!=` (the compare helper suggests it). If so, those tests do not do a reference check. They resolve to DVar's own overload, with null as one operand.

That is the cause. Take a user-defined `!=` that calls IsGoodCompare, which then evaluates `left != null`. That call re-enters the same operator and can recurse until the stack overflows. Even without recursion, the overload may treat null as an empty value and return a comparison result, not a reference answer, so leftOK or rightOK ends up wrong. The conversions have the same exposure, since each one checks `inVar != null` before calling AsType.

The fix I want is to cast the operand to object before comparing it with null. That makes the compiler use reference inequality and skip the overload. I could use `ReferenceEquals` or `is null` instead. The cast is the smallest change, it reads the same at every site, and it does not depend on the language version. I am not changing the overload itself. Other code probably relies on value semantics for DVar comparisons, and the problem here is only the null guards.

The null handling in each spot should stay as it is. In IsGoodArith and IsGoodCompare, outBothAreNull is still true when both sides are null, or when one side is null and the other IsEmpty. TryToFixString still does nothing unless both sides are present. The conversions still return their defaults for a null input: -1 for int, 0 for decimal, false for bool, DateTime.Now for DateTime, and string.Empty for string. Later checks such as `varI != null` compare against the subclass types DVarInt, DVarDec and the rest. Depending on how the operators are declared, they might also pick up the overload, so they are worth a look. Other files that null-check DVar values with `==` or `!=` probably need the same reference-comparison treatment.

Tests should pin down a few things. Comparing a DVar with null in either direction, and comparing two null DVars, must finish without recursing. IsGoodCompare and IsGoodArith must report outBothAreNull correctly for null against null and for null against empty. Converting a null DVar to each target type must return the defaults listed above. Converting a non-null value must still go through AsType and return the converted value.